The GDTAImport importer no longer builds against the current GBasic library. Its catch blocks report failures through GGlobal.GDTAI.Error.InitWithString using GBasic.GDeclaration.EErrorLevel.LError, and that member no longer matches the enum. Because the import code fails to compile, the importer cannot be built or shipped alongside the rest of the solution. What's wanted is for every error path in this file to record its failure at the library's error level again, so that failures in the import show up in the error record as before and the project compiles cleanly.

Right now, each try/catch in this file follows one pattern. It takes e.Message, passes it by reference to GGlobal.GDTAI.Error.InitWithString with the error level GBasic.GDeclaration.EErrorLevel.LError, the class name from GetType().Name, the current method name and some empty or zero context arguments, and then traces it with GBasicCS.TraceLevel.LError. There are six of these blocks. A few are nested one or two levels deeper than the others, and one has a stray space before its comma.

The problem is the enum member name. The new importer file that goes in alongside this one calls InitWithString with GBasic.GDeclaration.EErrorLevel.EError in ConnectConfig. The GUICheckUpdate changes rename other enum references to E-prefixed forms as well: EIMDatabase instead of DbAccessLayer, and ECancel instead of DIALOG_CANCEL. From that I conclude the GBasic error-level enum probably names the error level EError now, and LError no longer resolves. I'm not adding a mapping or alias, because the rest of the solution already uses the new names and a shim would only keep the old spelling alive. The fix is to use EError wherever this file passes an error level to InitWithString.

I need to keep two enums apart. GBasicCS.TraceLevel.LError belongs to a different enum, the trace levels, and this file keeps using it. The new GImporter code does not touch the trace calls, so I leave TraceLevel.LError alone. Only the GBasic.GDeclaration.EErrorLevel argument changes. Before I finish I should search the whole file, and probably the rest of the GDTAImport project, for any remaining EErrorLevel.LError, because any one that's left will still break the build. The stray space in the second block can stay as it is, since it has no effect on compilation.

Beyond compiling, there is one thing a test should check. When a handler catches an exception, GGlobal.GDTAI.Error must end up holding the exception's message at the EError level, and GetType().Name and the method name must still be recorded as the source. A test could force one import step to throw and then assert that the error level and message stored on the error object match.